The busy-file retry loop in this form behaviour keeps its attempt counter in a variable called `dynamiceWaitTime`. The name suggests a growing wait, which readers then look for. The counter should be named for what it holds, with the retry behaviour left exactly as it is.

The loop starts a counter at 0 and tries the operation. When it catches an exception whose message contains "because it is being used by another process" and the counter is above 4, it shows "System is busy. Please try after sometime" and breaks. Any other error breaks at once. The counter goes up by one after every pass that does not break. The comment describes a wait of about five seconds between attempts, so nothing about the wait grows with the counter. Only the misspelled name `dynamiceWaitTime` implies that it does. That invites someone to "fix" a backoff that was never there, or to misread the `> 4` threshold as seconds.

I could turn it into a real growing wait to match the name. That would change how long users wait, so I won't; I'm renaming it to `noOfretries` instead. The declaration, the threshold check and the increment all change together, and the threshold stays `> 4`. This goes with the local renames in the sibling views, where a local `dtAllGpos` is being renamed so it isn't mistaken for the shared one. A test should confirm behaviour is unchanged: the busy message appears only once the counter is past 4, and a non-busy error exits on the first failure.